The NuGet resolver code carries small bits of noise that make it harder to read. One is a temporary variable that is built only to be returned. Another is a constant wrapped in a string interpolation that adds nothing. Across the resolver files there are also repeated file-name literals and an unclear lambda parameter name. This is a readability cleanup only: the commands that get built and run must stay exactly the same.

In this service, the method that builds the restore command stores `$"dotnet restore {restoreDependenciesCommandBuilder}"` in a local variable and returns it straight away. `IsNugetInstalled` passes `$"{NugetCheckCommand}"` to `CommandRequest`. If `NugetCheckCommand` is a string, interpolating it alone gives back the same value, so the wrapper does nothing. I return the interpolated restore string directly and pass `NugetCheckCommand` to `CommandRequest` as is. The restore arguments, including `--ignore-failed-sources`, the lock file path and the sanitized project path, stay as they are. So does `IsInstalled`.

The same cleanup covers related files. There I swap the repeated "packages.config" and "nuget.config" literals for shared constants. I also rename the `__` lambda parameter to `entry` where lock-file dependencies are looked up without regard to case. Nothing here should change behaviour. The one thing to confirm is that `NugetCheckCommand` is a string and not something that relies on `ToString` through interpolation. Existing tests on the generated restore command text and the install checks should pass unchanged, and those are what should pin this down.